The UI tests for the doctor, manufacturer and lot sections only check that an unused record can be removed. Nothing covers what happens when someone presses remove on a doctor named in a prescription, a manufacturer used by a product, or a lot that already has movements. In those cases the section should keep the record and tell the user why, in its own Portuguese notice. Without a test, a regression could delete referenced data or drop the explanation and nobody would notice. I want tests that pin down both the kept record and the message.

Today the test helper Remove calls the section's tlbtRemove_Click through WithModal, answers any message box with DialogResult.Yes, and pumps events. It returns nothing, so a test can check what ends up in the database but not what the user was told. The refusal notices are message boxes the section shows when a record is in use. To assert on them I need to capture their text while the modal is open.

WithModal looks like it already accepts a callback that receives the box, so I can read the text there. The obvious route is to read the box's Text or a label control. Under Mono, though, the message box keeps its message in a private field, so I read every non-public instance string field and join them with newlines. That is blunt, but it does not depend on any particular field name. Remove then returns the joined string, and the tests use Assert.Contains against it, so extra captions or other strings in the result do no harm. Existing calls that ignore the return value keep working unchanged.

For the doctor test, after the first removal leaves only "Ana Souza", I create a prescription with Movements.APrescription dated 2024-03-15. I call RefreshTable, select "Dr. Silva" and press remove. I expect "O médico 'Dr. Silva' já está inserido em alguma saída" and a doctor count of 2. That count assumes the helper's prescription brings in a Dr. Silva, which I still need to confirm in the Movements helper. For manufacturers, I insert a Diazepam medicine product pointing at Beta Farma, select row 0 and expect "O fabricante 'Beta Farma' já está inserido em algum produto", with Beta still the single manufacturer. I do not refresh that table, because Beta is its only remaining row. For lots, L01 presumably already has movements from the test's setup data. I expect the message to contain "O lote 'L01' já está inserido em" and the lot to still be found by number and product. I match only that prefix so the wording that follows can vary.

These tests have to pin down both sides of each case: the notice names the record, and the record survives. Answering Yes to every box means that if the section asked for confirmation and then deleted anyway, the survival assertion would catch it.